The energy-bill and money-status e-mails sent by the funds manager arrive in the inbox with no answer, so the player cannot settle a bill from the e-mail itself. These finance e-mails should offer a "pay bills" answer that is routed to the finances side, just like the office screen's pay button.

Right now FundsManager fires a SendEmailEvent for the energy bill and another for the money status. Both set DoNotBlockAnswer and Type = EmailType.Finances, and the energy bill also passes a content parameter. Neither sets an Answer. With no answer attached, the inbox's answer button probably has nothing to offer, and paying can only happen from the office app. The simplest fix is to give both events an EmailAnswer whose Positive text is TranslationKeys.AnswerPayBills and whose AnswerTo is EmailAnswerTo.Finances. I prefer this to adding separate handling for each e-mail type, because the answer routing already exists. I still need to check that the Finances handler pays off the current Remittance, and that it refuses when the debt is larger than the funds, as the office screen does.

A test should cover both cases. It opens a bill's e-mail from the inbox, answers it positively, and checks that AvailableFunds drops by the bill and that Remittance goes to zero. It then builds up a debt larger than the funds, answers the money-status e-mail, and checks that neither value changes.